Source comments across the code base still carry tracker references such as "IMAC-10945:", "IMAC-11260:" and "IMAC-12204:" in the one-line diagram code. Similar tags like "PLUS-8736" and "PR-68 Tier-1-1" appear in other files. Readers outside the tracker can't resolve them, and they clutter explanations that already stand on their own. I want the comments to keep their meaning with the ticket prefixes gone, and behaviour left unchanged.

In the OneLineDiagram partial class, four comments open with an IMAC ticket id. They sit on the CompareCoordThenId sort helper, on the feederOrder.Sort call that uses an ElementId tiebreaker, in the summary of the method that gets circuits connected to a device on a feeder, and on FindParentCircuitOnRiser. Each comment already says what the code does, for example "Use stable sort with ElementId tiebreaker to ensure consistent ordering". The ticket label adds nothing a reader can act on. I'll drop only the prefix and keep the rest of the sentence word for word, with the first letter capitalised where it now starts the comment.

I could rewrite these comments more fully, but that would mix a content change into a mechanical cleanup. It would also make the cleanup harder to check against the other files, which get the same treatment: "PLUS-8736" in the point-removal code, "Bug #26", and "PR-68", "PR-70", "PR-73" and "PR-74" in the MCP tools. Only comment text changes here. Signatures, the sort delegate and method bodies stay as they are. No test applies beyond the project still building. I should still search for any leftover "IMAC-" tags elsewhere in this file, and I need to keep the XML doc comment well formed.